When a return file (an AO advice) is processed, the transfer amount is read as a string such as "152.40". It only comes out right when the machine's regional settings use a comma as the decimal mark. On a machine set to a dot-decimal culture, the amount comes out wrong. The delegate that checks the amount against the entered amount then gets a wrong value, and the stored VirementCDC.Montant is wrong too. Amounts should read correctly whatever the current culture is.

Right now the code takes dataAO.Montant and replaces every "." with "," before calling decimal.Parse with the current culture. It does this both for the value passed to evt and for requisition.Requisition.VirementCDC.Montant. That only works when the current decimal separator is a comma. Under a culture like en-US, "152,40" is read as grouping and becomes 15240, which is off by a factor of a hundred. The veto check would then refuse legitimate amounts, and a wrong amount would be saved.

The smallest fix is to replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which means adding a using for System.Globalization. Parsing with CultureInfo.InvariantCulture would be cleaner. I'm keeping the replace-then-current-culture pattern because the rest of the parse and the ToString() for storage depend on current-culture behaviour, and I don't want to change how the stored string looks. A malformed amount still makes decimal.Parse throw, as it does today. The same pattern exists in the sibling Retour handlers, in both the evt checks and the TPF/Salaire TryParse calls, so they need the same fix. The comments that describe a comma swap also need rewording. A test should parse "152.40" under both fr-FR and en-US and expect 152.40 each time.